The game now starts on a logo, a title screen that waits for a key, and a save warning before the main menu. The tests for this file still assume the program lands on the main menu almost at once. The setup waits for "mainmenu" and gets stuck on the title. The options key-script test also times its presses from frame zero, so its keys go to the start screens and not to the options. These tests need to pass the first screens the way a player does, then run their checks on the main menu as before.

Right now this file's setup calls Host.Program.Start, runs one Player.Frame, finds the MenuSystem and waits until CurrentScreen() is "mainmenu". Nothing presses a key during that wait. With a title screen that stays until a key comes in, that condition probably never comes true. The options round-trip test has the same problem. It writes first.txt and second.txt with presses at fixed frames, down arrows and Space around frame 60 and the option keys around 120. It runs the host for 240 and then 150 frames. Those presses now land on the logo, title and save warning, not on the main menu.

The same start sequence affects every test that boots the menu scene, so I don't want another local Until loop here. I'll use one shared helper in MenuKeys, PassTheStart(press, frame). It presses Space on any screen listed in Host.MenuScene.StartScreens once that screen is Present, keeps advancing frames, and returns the MenuSystem once the main menu is present. The other suites call it with their own Press and Frame. Here it is Press and Player.Frame, and the returned value goes straight into sys. Checking that the screen is Present before pressing matters: a key sent while a screen is still animating in could be lost, and the title would wait forever.

Key-script runs through Host.Program.Run can't call a helper, because the host reads keys from a file. MenuKeys gives the equivalent as StartScript, which is Space down and up at frames 20, 40 and 60, plus StartFrames = 60, the frame from which the main menu takes keys. The Keys(dir, name, frame, ...) helper in this file appears to append to an existing file. So I'll write StartScript into both first.txt and second.txt before anything else and shift every base frame by StartFrames. The --frames limits (240, 150) grow by the same offset so each run still has room. The second run reads opts.dat back, and after that the key set chosen before (WASD, through "S") has to move the menu. That run passes the start screens by Space, not by arrow keys, so the chosen set doesn't get in the way there.

Some cases need care. StartScript presses at fixed frames, so it depends on each start screen being Present by then. If the logo or warning ever takes longer, the script falls out of step, and the cause is hard to see from a failed assertion. It may be worth a look at whether StartFrames is tight. PassTheStart gives up after 600 iterations with Assert.Fail, which beats hanging.

The checks after startup stay as they are: controlKeysChosen is 1, opts.dat exists, the mixer volume, the master volume reads 0.8 on the options screen, and the quality level is 1. A separate test elsewhere checks the start screens themselves: the title waits without a key, and the title and the save warning show their text.